The XML doc comments on the till device settings in ParamIDirect (PortAfficheur, PortCheque, PortBand, EditeTicketCP_Carte and AppliquerCaisse) all begin with an unexplained "(s4per)" tag. It means nothing to readers and clutters IntelliSense tooltips. The documentation should just describe each setting, so the summaries read cleanly for anyone configuring or maintaining the till.

Right now each of these members has a summary that opens with "(s4per)", followed by a normal description. For example, the cheque printer port is documented as "(s4per) Port of the cheque printer (empty: cheques are not printed)." The tag is unclear. It carries no information that belongs in API documentation, and it shows up in every tooltip. The behaviour itself is fine. The fields still default from POLARIS_PORT_AFFICHEUR, POLARIS_PORT_CHEQUE and POLARIS_PORT_BANDE, and AppliquerCaisse still reads PortAfficheur through PortDe. So this is purely a documentation cleanup.

I'm going to delete the prefix and keep the rest of each sentence exactly as it is. I'm not rewording anything, because the descriptions are already accurate, and keeping them unchanged keeps the change trivial to review. I'm also not moving the tag into a separate remark, since nothing explains what it means. The same marker probably appears in other doc comments in the project, so I'll search for "(s4per)" everywhere and strip it consistently. Nothing executable changes, so no test is needed beyond confirming that the project still builds and the XML documentation generates without warnings.